The Dorrivio 1.50 decoder driver has an unused `Microsoft.Extensions.Logging` import and several unused-parameter warning suppressions around its parameter read/write overrides. Remove this noise to match the wider library tidy-up. Behaviour must not change, and real analyzer findings should stay visible.

This file imports `Microsoft.Extensions.Logging`, but logging goes through Serilog, so the import is probably dead. Around the Config write override, whose summary says there is nothing to do because every writable setting is in the Global group, the file disables S1172, RCS1163 and IDE0060. Only RCS1163 and S1172 are restored after `DoParameterReadAsync`. IDE0060 has no restore, so it stays switched off to the end of the file and could hide a real unused parameter added later.

These methods are overrides, and those analyzers probably do not report unused parameters on overrides anyway, so I would remove the pragmas rather than fix the missing restore. I still need to build and check that no new warnings appear. If one does, the right fix is a targeted suppression or discard, not a blanket disable. This is a compile-time cleanup only, so no test is needed beyond the existing parameter read/write tests passing unchanged.